The tax-OP type values now carry names that say what they mean: O&P on tax, tax on O&P, and neither. The OP/non-OP trade summary split still compares against the old OP name. It needs to use the new value so the code builds and O&P taxes still land in the OP rows and the others in the NonOP rows.

Today the trade summary loop decides which sales taxes go into each OPBreakdown row. All rows and homeowner rows take every tax, including entries with no salesTaxDoc. An OP row takes only taxes whose TaxOP equals TaxOPType.OP. A NonOP row takes non-null taxes whose TaxOP is anything else. Elsewhere the enum is now spelled OPOnTax, TaxOnOP and Neither: the filter summing maps 'A' to OPOnTax, and the transfer code uses TaxOnOP. So the OP member here probably no longer exists under that name.

The old OP value means a tax that has O&P applied on top of it, so I map it to OPOnTax rather than TaxOnOP. I keep the rest of the condition as is. The null-conditional still keeps null entries out of OP rows, and the explicit null check still keeps them out of NonOP rows. NonOP rows therefore pick up both TaxOnOP and Neither taxes. I also update the comment. A test should pin down these four cases:
- OP rows contain only OPOnTax taxes.
- NonOP rows contain TaxOnOP and Neither taxes.
- Null docs are excluded from both.
- All and homeowner rows still take everything.